Three gaps in the main window need closing. The Open dialog's default "all files" filter hides compressed `.fnwxz` case files, so users can't see them without typing the name. The Save dialog should offer `.fnwxz` as a save format too.

The elapsed time reported for a calculation should cover only the current run, not carry over from an earlier one.

When the preferences editor is used with no case open, the changes are lost. They should be kept as the application defaults that new cases start from.

The Open dialog's filter has one combined entry first, covering `.fnw`, `.fnwx` and `.fnwxml`, and that entry is the default selection. A compressed `.fnwxz` case never shows up unless the user changes the filter. I'm adding `.fnwxz` to both the label and the pattern list of that combined entry and leaving the per-type entries as they are, so any code that relies on their positions keeps working. Elsewhere, the Save dialog gets `.fnwxz` as a third entry after the existing two, for the same reason. Whatever reads and writes these files still needs a check to confirm it handles the compressed format.

When a solve starts, the handler fetches the solver, sets its `SynchronizationContext` and logs the start message, but it never resets a timer. I'm calling `m_SolveTimer.Restart()` right after setting up the solver, so each run is measured from zero rather than adding to the previous total. I still need to look at where the timer is stopped and read, probably in the completion path, to be sure it is only read after a restart.

The preferences handler works out `caseLoaded` before it shows the `PreferenceEditor`. Afterwards it only does anything when a case is loaded, syncing the units combo. With no case open, the edited preferences belong to the application, but nothing saves them. I'm calling `FlarenetApplication.Instance.UpdateFormatFile()` in that branch, rather than adding a save button inside the dialog, so the existing flow stays the same.

`ShowNewDialog`'s result isn't checked, so a cancel also rewrites the file. That should be harmless if the preferences are unchanged, but I need to confirm it.

Tests should check:
- the Open dialog's first filter entry includes `*.fnwxz`;
- preferences edited without a case appear in the next new case;
- each solve's reported time starts fresh.